Loading or unloading a tool scene happens right away, inside the press handler that asks for it. This is unlike the engine, which loads scenes on the next frame. The change adds and removes touch handlers while that press is still being dispatched. Scene changes should take effect one frame later, as the engine's do.

Today GiguLoader.Load(scene, autoFood) does all of its work in the same call. If the scene is "JuBang", it closes the tool and raises OnToolDestroyed if a tool is open, then returns. Otherwise it tears down any open tool and builds the next one. Button presses call Load from their handlers. So the handler list changes while the press event is still running through it. That is probably what breaks touch dispatch and gives errors. I will keep Load's signature and have it start a coroutine. The coroutine yields null once, so everything runs on the next frame. The early return becomes a yield break. The one-argument overload still forwards with -1.

Because of the delay, callers can no longer assume the tool exists when Load returns. TrayToolButton appears to start LoadToolAnimation itself after moving the plates, and it needs a look for that ordering. Other callers that read currentScene straight after Load also need checking. A scene-level test should tap the kitchen button, run the host for a while, and check three things. Currentscene should end up as "JuBang", the fade should clear, and Host.Errors should stay empty.